The menu selector has three pointer bugs. When several menus are stacked, the loop that restores the previous non-Dallenex menu never looks at the first entry in the list. When the selection is restored, only the left arrow gets its active layer back, so the right arrow stays hidden. Menus set up without one of the arrow objects can also throw null reference errors. Pointer arrows should show reliably on both sides, and menus that omit an arrow should not crash.

The backward loop over currentMenus runs from Count - 1 down while i > 0. That means index 0 is never checked. If the only non-Dallenex menu is at the bottom of the stack, it is never found. The bound is off by one, and it needs to include index 0. I still need to check what the loop body does once it finds a match, probably re-enable or select that menu. That check tells me whether reaching index 0 changes behaviour for a single-menu stack.

In the block that restores arrow visibility, there is a null-guarded branch that sets leftPointerArrow.layer to activeLayer for LEFT or ASAP points. There is no matching branch for rightPointerArrow on RIGHT or ASAP points. So after a restore, the right arrow stays on whatever layer it had, and it is probably invisible. The fix is a mirror of the left branch with the same null guard, not a change to how the layers work.

The pointer-positioning code further down sets leftPointerArrow.layer and rightPointerArrow.layer with no null checks. The restore block already treats the arrows as optional. I'm guarding each of these layer assignments inline, so menus without arrows still get their pointers moved. The guard covers only the arrow objects, not leftPointer or rightPointer themselves. Tests should cover three cases: a stack where only index 0 is non-Dallenex and gets picked, the right arrow becoming active for RIGHT and ASAP points after a restore, and a menu with null arrow references moving its pointers without throwing.